When the application asks to close the active designer through its UI controller's close-active-designer notification, this control does nothing. Every other designer notification reaches it: activate, condense, activate-from-data and props-changed. The close request is the only one that never arrives, so closing the active designer from the application UI has no effect here. The control should react to that close request like it reacts to the other notifications. When it is torn down it should stop listening cleanly, without leaving a dangling subscription.

The control wires itself to IXRARIX.Project.Project.Instance.UI in a wire-up routine. It subscribes to UIActivateDesigner, UICondenseDesigner, UIActivateDesignerFromData and DesignerPropsChanged, and a matching DeWire routine unsubscribes the same set. The controller also exposes UIHandleActiveDesignerClose, with the UICloseActiveDesignerHandler delegate type, but nothing here subscribes to it. A handler named UI_UIHandleActiveDesignerClose probably already exists or is meant to. Either way it never runs, and that is why the close request is ignored.

The fix follows the existing pattern. I add a += for UIHandleActiveDesignerClose in the wire-up list and a matching -= in DeWire. The comment at the top of the wire-up warns that each call adds one more subscription. Adding the subscription without the unsubscription would therefore pile up duplicate close handlers on every re-wire, and the close logic would run several times per request. So both sides have to change together. The DeWire comment says removal order does not matter, so placement there is cosmetic; I keep it next to UIActivateDesigner for symmetry. Removing a delegate built fresh from the same method works because delegate equality compares target and method. I need to confirm that UI_UIHandleActiveDesignerClose exists with a signature matching UICloseActiveDesignerHandler, or the build will fail.

A test should raise the close notification once after wiring and check that the handler runs exactly once. It should then wire, dewire and wire again and check that the handler still runs once, not twice. Finally, after DeWire, raising the notification should not reach the control at all.